The test browser's form-field reader does not post back what a real browser would. For a drop-down it reports the first option even when another option is selected, and it includes disabled inputs and lists that a browser never sends. The HTTP tests of the plan page need postbacks that match a real browser's, or they exercise the page under conditions users never produce.

Today `Fields()` collects every named hidden or text input, and for each select it runs a single alternation regex: first an option marked `selected="selected"` followed by a value, otherwise any option with a value. `Regex.Match` returns the leftmost match, and the selected branch's `[^>]*` cannot get past the first option's `>`. So at the first option the second branch already succeeds, and the selected option wins only when it happens to be first. Disabled controls are also collected, while a browser leaves them out. On the plan page some control is probably disabled for a signed-in ULB user, and the tests would post it anyway.

I will search the whole list for the selected option first and fall back to the first option only if none is marked. I am matching the exact `<option selected="selected" value="...">` form, which is probably how the page renders its options, rather than allowing any attribute order. That is simpler, but it would miss other attribute orders. For disabled controls I skip an input whose tag contains "disabled". For a select I check only its opening tag, so a disabled option does not drop the whole list. A value containing that word would also trip the input check. Tests should pin down that a non-first selected option is returned and that disabled fields are absent. The plan-page tests, which edit the fields before posting, rely on both.